The test helpers that build scene objects have grown up in several places and overlap. Making a menu "part" (an object with an animation and a named material) lives in the menu helpers, yet almost every test suite needs one: shop, challenge, wheel, profile, cup, mode and service tests, not just menus. The general host helpers also keep their own main-camera and button makers that copy what the menu helpers already do. I want one shared way to build these objects, sitting beside the other general object builders, with the duplicates gone, so tests stay consistent.

Right now `Menus.Part` calls `GamePlayScene.Make` with the parent's transform, or null when there is no parent. It then adds an `Animation` and a `Renderer` whose material carries the object's name. `Menus.Button` builds on it by setting the tag, placing the object on a grid and adding a `BoxCollider`. Many suites reach into `Menus` only to get this one piece. In this file that covers the verses flags and buttons, the flag menu's next, previous and title objects, `CountryOppTitleButton` and the cup menu's `StartUpTitle`. So a basic object builder is stranded in a menu-specific class.

I plan to move the builder next to `Make` in `GamePlayScene`, since that is where the other generic constructors already live. Leaving `Menus.Part` as a forwarding wrapper would keep two names for one thing, so every caller moves over, including `Menus.Button` itself. The body needs to stay the same: parent transform or null, an animation, and a renderer whose material is named after the object. Several tests depend on that. Shop and profile tests set `mainTexture` on the renderer's material, and wheel and challenge tests position the objects and add colliders.

I'll make the parent argument required. The one caller that leaned on the default, the `CHModeOptions` object in the mode tests, will pass null explicitly. Every other call already passes a parent or null. The leaderboard prefabs and the challenge boxes pass null, and those must still come out as root objects.

`Host.MainCamera` and `Host.Button` duplicate `Menus.Start` and `Menus.Button`, so I'll delete them. The small-screen test then switches to the menu versions. Its OK button will get the grid position, the box collider and a renderer instead of the old fixed spot at (0, 0, 10). Taps probably still land through `TapOn`, but I need to check that the new position is still visible to the camera. Other callers of the old host helpers need a search too. No behaviour changes, so the existing suites passing unchanged is the check.